The RMI stub methods cast `this` explicitly to `java.rmi.Remote` before `@ref.invoke` and to `java.rmi.server.RemoteObject` before `@ref.newCall`. Because the stubs already are those types, the casts are redundant noise that clutters every call site. The stubs should pass `this` directly, with unchanged behaviour.

Each stub method picks a protocol. When `useNewInvoke` is set, it calls `@ref.invoke` with `this` cast to `java.rmi.Remote`, a method object, the boxed arguments and a fixed method hash. Otherwise it calls `@ref.newCall` with `this` cast to `java.rmi.server.RemoteObject`, the `operations` table, an operation index and an interface hash. The stub probably already derives from `RemoteObject` and implements `Remote`, which would make both casts plain upcasts that do nothing at runtime. I drop them and pass `this` directly.

This is cosmetic and only works if the upcast is implicit. So I still need to confirm the stub's base class and that no overload of `invoke` or `newCall` turns ambiguous once the cast is gone. The method hashes, operation indices and argument boxing stay exactly as they are, since the server relies on them. The same edit applies to the sibling stubs in `visad` and `visad.cluster`. A test should exercise both protocol paths and check that the same remote method is reached with the same results.